The template-building code in the views uses nested classes and methods with opaque numbered names such as XamlClosure_12 and Build_10. Nobody can tell what a builder produces without reading its body. They should be renamed to describe what each one builds, with no change in behaviour.

Today ContactsView's builders sit in a nested partial class called XamlClosure_12. Build_10 builds one batch task row as a three-row grid. Build_11 returns a fresh VirtualizingStackPanel, and its cache length is set at Template priority. The numbers say nothing about what comes out, and it is unclear what they track. Other views repeat the same pattern: ShellView has XamlClosure_25, PrettyNumberView has XamlClosure_21 and ChatWorkspaceView has XamlClosure_10. I'll rename the nested class to TemplateBuilders everywhere and name each method after its output. In this file that makes Build_10 BuildBatchTaskRow and Build_11 BuildVirtualizingPanel.

Because the class is partial and spread over several ContactsView files, every fragment has to take the same new name. If one is missed, it becomes a separate class. Method names must also stay unique inside the combined class. BuildVirtualizingPanel can repeat across views because each view owns its own nested class, but it must appear only once within ContactsView. Any callers that still use the old names probably need a look. A build plus a check that each list still renders its rows would confirm nothing changed.